In the level select screen, the local variable that staggers each level button's entrance animation is named `lockedPanelXOffset`. That suggests a horizontal position offset for a locked panel, but it actually holds a per-button tween delay. The misleading name makes the button-building loops hard to read and easy to misuse. It should be renamed to say what it holds, with no change in behaviour.

In the method that builds the level grids, a float starts at 0 and is passed as the last argument to both `CreateLevelButton` and `CreateCommunityLevelButton`. In each of the two loops it grows by .025f, but only while `i < 24`. The comments right beside it already call it "the button delay", so the value is clearly a stagger delay for each button's entrance tween. Its name, `lockedPanelXOffset`, says something else, and that mismatch is the whole problem. It is probably left over from an earlier use. I'll rename it to `buttonTweenDelay`, which matches the comments and what the callees appear to expect. The callees' parameter names still need a look to confirm.

The variable is local, so the rename only touches its declaration, the two call sites and the two increments. I will not change the starting value, the step size, the `i < 24` cap, or the fact that the community loop keeps adding to the same running value instead of starting from zero again. Nothing about behaviour should change. A check should confirm that buttons still animate in with the same staggered timing as before.